The PaintColorInfo import page accepts an upload of any file type and probably stores it in the Excel folder before parsing. Only .xls and .xlsx files should be taken. Anything else should be refused with the usual "模板内容为空" warning and never written to disk.

Right now the ImportExcel handler on PaintColorInfo.aspx takes the extension from input01.PostedFile.FileName, lowercases it and builds the stored name from a timestamp plus that extension. Nothing checks the extension first, so a ".aspx" upload probably gets saved into the Excel directory under a timestamped .aspx name. I'll check the extension right after computing FileNext and, for anything other than ".xls" or ".xlsx", show the same "模板内容为空" alert and return before the save. I'm reusing that existing message instead of adding a new one, so the page keeps a single warning for unusable templates.

The existing test already posts "c.xls" with one junk byte and expects "模板内容为空". I'll add the same post with "c.aspx" and expect the same text. The message alone can't show whether the file stayed off disk, so the test also asserts that the src/Excel folder, resolved relative to the test's BaseDirectory, contains no *.aspx files afterwards.